When a trial signup runs, the department it creates for the new company is not the one the rest of the signup works in. The request context keeps its earlier department, so the steps that follow can target the wrong department or none. Once the trial department exists, every later signup step should operate inside it.

Today `CreateTrialDeptAction` creates the department through `IDeptManager`. It records the new id only as a string under `SignupContextKeys.DeptId` in the signup context. The later actions, such as `FillSampleDataAction` and `CreateFirstLogonTokenAction`, probably call managers that take the current department from `ILorbevelRequestContext`. That context is never told about the new department, so those calls run against whatever department the request already had.

One option is to have every later action read the string key and pass the id along. That touches every action and every manager call they make. Instead I will inject `ILorbevelRequestContext` into the action and set its `DeptId` to `dept.Id` right after the signup-context entry, inside the same try block. If creation throws, the request context stays as it was. The action has to get the same request-scoped context instance that `TrialSignupManager` gets. I still need to check how the action itself is registered in both bootstrappers, since its constructor gains a parameter. A test should show that after `PerformAction` the request context's `DeptId` equals the created department's id, and that it is left unchanged when department creation fails.